In the troop case of the alliance research list panel, the local names used to build the comma-joined list of translated target troop names are opaque (str2, str3). They should be renamed so the code reads clearly. Behaviour must stay exactly the same.

For a "troop" research entry, the code builds a dictionary keyed by the research name plus "_level" and "_target". The target value comes from looping over researchInfo.target. Each entry is lowercased, translated through DI18n.T with the "troops." prefix and ".name" suffix, and appended to an accumulator, with a comma added only once the accumulator is non-empty. The accumulator is str2 and the loop variable is str3, and neither name says what it holds. I am renaming them to targetNames and target. The same kind of cleanup is happening in the dragon egg keep and alliance base building mediators.

This is a rename only. I am not switching to string.Join or a StringBuilder, because that would reach past naming and could change behaviour. The output has to stay identical: "A,B" for two targets, a single name with no comma for one target, and an empty string when there are no targets. A test should pin down those three cases. It should also check that the num selection below the loop is unchanged.